The background MPCORB cache refresh can download files at the same moment a lookup reloads or reads them. A lookup might then parse half-written data, or two downloads might overlap. The background refresh and lookups should never touch the cache files at once.

Right now the background task calls RefreshCacheIfNeeded outside any lock. Only after it returns does it take Sync to null cachedRecords and cachedCometRecords and reset loadedUtc and loadedCometsUtc to DateTime.MinValue. A lookup's own reload path already works under Sync. So a lookup that starts while the background download is writing could read a partially written file, or start its own refresh at the same time. The fix is to move the RefreshCacheIfNeeded call inside the same lock block as the cache reset. Download and invalidation then happen atomically with respect to lookups. I'm not adding a separate download lock, because the lookup path already serialises on Sync and a second lock would invite ordering problems.

The cost is that a lookup blocks for the length of the download. That is acceptable, because it would otherwise be reading stale or broken data. I still need to confirm that RefreshCacheIfNeeded does not take Sync again in a way that would deadlock. C# Monitor locks are reentrant on the same thread, but any cross-thread wait inside it would be a problem. Failures are still caught and logged by RuntimeLog.Error.

A test should run a lookup concurrently with the background refresh and check that it never parses a partial file. It should also check that the next lookup after the refresh reparses the fresh data.